Two problems in the update check. It sends the server a language code taken from the Windows three-letter language name, not the ISO two-letter code. And when fetching or saving update data fails, the error is dropped quietly and nobody is told. The update flow is left hanging with no trace of what went wrong.

Right now the update request builds `language` from `CultureInfo.InstalledUICulture.ThreeLetterWindowsLanguageName` and cuts it to two characters. For English that gives "EN", which is fine, but Windows three-letter names are not ISO codes. For many cultures the first two letters do not match the ISO two-letter code. I'll take `TwoLetterISOLanguageName` and uppercase it with `ToUpperInvariant`, since the cut-off prefix of the Windows name was probably uppercase too. I'll keep the length guard.

In the download path, the bare `catch` only clears `IsUpdatesDownloading`. On the error path nothing is logged and no `UpdatesDataReceivedEvent` is published. Anything waiting on that event, probably the update service, never hears that the attempt ended. I'll catch `Exception` and log it with `Logger.Instance.Warn`. Then I'll publish the event with `false` as the result, still passing the versions, remote path and type. The catch uses `localVersion`, `remoteVersion`, `remotePath` and `type`, so those need to be in scope there. A test should pin down that a failed download still raises the event with a false result.